The user-management form and the unit-information form each carry their own copy of the list, add, edit, save and delete plumbing, and we want both to use the shared list form instead. Two things block this. The shared form deletes rows without letting a subclass act on the deletion. The unit form needs that to record when the unit in use is deleted, and may want to word its confirmation differently. The shared form's buttons are also private, so tests can't press them on those forms.

Today the shared generic form's Xoa takes DongDangChon, returns if nothing is chosen, calls Service.Delete on the item, then reloads with NapDanhSach. The button handler asks a fixed "Bạn có muốn xóa dòng đang chọn?" before calling Xoa. That suits a plain list, but FrmThongTinDonVi exposes XoaDonViSuDung and has to set it when the deleted unit is the one in use. That form also probably wants a different warning, since deleting the unit in use has more behind it. With no hook, a subclass would have to replace Xoa wholesale and repeat the null check and the reload.

I will add two protected virtual hooks. One performs the deletion and defaults to Service.Delete. The other returns the confirmation text and defaults to the current string. Xoa and the handler call these hooks. The surrounding flow stays in the base: the null guard, the reload after deletion, and the Yes/No dialog. Overriding only the hooks keeps that behaviour in one place. The question is built from DongDangChon only after the null check, so it never receives null.

The tests for the user form press btnLuu and btnSua on the subclass, so the base's five buttons become internal, matching the other controls that tests reach. Those tests now read dgvDanhSach, and they delete by showing the form, choosing a row and calling Xoa() with no argument. They should confirm that only one user remains. For the unit form they should confirm that XoaDonViSuDung turns true and that no units are left.